The player information box ignores the low-life highlighting option. Callers can pass highlightLowLife to it, but the life line is never highlighted when life runs low. When the option is on, the box should highlight the life line at low life, so the player notices the danger.

PlayerInformation's constructor takes highlightLowLife but never uses it. It builds its Textbox from only the position, the size and the lines (MP, Leben, Gold, EXP, Level, Skill, Name). The Textbox then falls back on its default, which per the existing comment means no highlighting. So every caller's choice is silently dropped. The fix is to pass the flag on as the Textbox's extra argument, since the Textbox already knows how to highlight the life line when it is low. Reimplementing that check in PlayerInformation would duplicate logic. I'll also update the comment, which currently describes the bug as intended behaviour.

I should look at the callers of PlayerInformation to confirm which of them pass true, since their boxes will start highlighting. A test should build the box with the flag on and with it off, set the player's life low, and check that the life line is highlighted only when the flag is on. The other lines should stay plain.